In WonderTitleRemovePanel, the localized info format string is held in a local called `text`. That name is vague and sits right next to `infoLabel.text`, which makes the line hard to read at a glance. The variable should get a name that says it holds the format template, with no change in behaviour.

Right now the panel fetches the localized entry for `WonderTitleRemovePanel.infoString` through `LanguageContext.GetScriptLanguageEntry`. It stores the result in a local named `text`, then passes that to `string.Format` with `playerName` and `allianceTag` and assigns the output to `this.infoLabel.text`. The local is not the finished text. It is a template with {0} and {1} slots. Calling it `text` next to the label's `text` property hides that difference and invites someone to assign it to the label directly. I'll rename it to `infoFormat`, which matches `infoString` and `infoLabel`.

This is a rename of one local within one scope, so nothing outside the method is affected. The existing comment about the empty alliance tag collapsing the {1} slot still holds. No test needs to change. At most, an existing check on the label's formatted output with and without an alliance should still pass unchanged.